RoadManager carries unused locals and one-use temporaries: an unused `_value` in the road-pruning loop, an unused `_key` in the teardown loop, and a throwaway `_pos` before assigning `localPosition`. They add noise and likely compiler warnings. Tidy them up with no change in behaviour.

In the loop that collects ids to prune, I read `kvp.Value` into `_value` and never use it. Only `_key` is compared against `_lastStep` and `_nextStep`. The teardown loop is the reverse: it reads `_key` and never uses it, while `_value` is null-checked and destroyed. When repositioning children of `_root`, I store `CreateRandomPos()` in `_pos` only to assign it on the next line. I drop the dead variables and inline the temporary. Each call and comparison runs exactly as before, so `CreateRandomPos` is still called once per qualifying transform.

I leave the odd `if (parent != _root) continue; else if (parent == _root)` structure alone, even though the second check is redundant. Restructuring it goes beyond removing dead locals. The same kind of cleanup is being done in CarController, IM_AIController, AudioManager and UI_CarController. There is no new behaviour to test. Existing road pruning and teardown should behave identically, and the build should no longer warn about these locals.